Timestamps from GetFormattedTime can come out wrong: when the fraction of Time.time is within half a millisecond of the next whole second, the millisecond part becomes 1000 while the seconds are not carried, so the stamp is malformed. Separately, collision reports with several contacts read "3objects" instead of "3 objects". Both make logs harder to read and trust, and should be corrected.

GetFormattedTime currently takes the fractional part of Time.time, multiplies by 1000 and rounds, while seconds come from flooring Time.time on their own. The two are computed independently, so a fraction just under one second rounds up to 1000 milliseconds and the whole seconds are never bumped. Rather than clamping the milliseconds or adding a carry check, I round Time.time * 1000 once and derive both parts from that single integer, taking the remainder modulo 1000 as milliseconds and the integer division by 1000 as seconds. Rounding before splitting keeps the two parts consistent by construction, and minutes and hours already derive from seconds.

In BugSlayer the multi-contact branch concatenates the count directly with "objects:", so I insert the missing space and fix the doc comment example to match. Another BugSlayer class has the same string and gets the same fix, and the SceneryTests expectation moves from "2objects" to "2 objects". A test should also probably pin a time like x.9996 to confirm it formats as the next whole second with 000 milliseconds.